When this stock-on-a-day report runs inside a module opened by the launcher under Mono, the progress window can stay open forever and the grid is never filled. The report should update its progress and finish normally no matter which window thread the form runs on, because users otherwise face a hung dialog.

The report starts bwWORK and shows _FRM_PROGRESS modally. The ProgressChanged handler updates that dialog, and RunWorkerCompleted binds the grid and closes it. Both handlers assume they run on the form's own thread. Under Mono, a BackgroundWorker reports to the program's first window thread, even when the worker was started from a module thread of its own, as the launcher does. The handlers then touch controls from the wrong thread, and any error is swallowed by their empty Catch. The dialog never closes and the grid stays empty. The completion can also come in before _FRM_PROGRESS is assigned, so the dialog has to be created before RunWorkerAsync.

I'd rather not rework the worker or replace it with something else. The smallest fix is for each handler to check InvokeRequired and BeginInvoke itself onto the form's thread with the same sender and args. I use BeginInvoke rather than Invoke so the first thread never blocks on a module thread. A test should run the report on a separate window thread while the first thread shows a main window. It should assert that the progress window closes within a timeout and the report completes.